When an operation directory that has subfolders is duplicated or loaded as a sub-path, the nested folders report a projectRelativePath that is relative to the loaded directory instead of to the project. For example, a duplicated "dir2" shows "sub" instead of "dir2/sub". Paths should always be project-relative so the UI and later operations point at the right folders.

In OperationDirectoryStorage, GetOrAddDirectory walks each path segment below the root and creates any missing child directory. It builds the child's relative path with Path.GetRelativePath(rootDir.Path, childDirPath), and the existing comment admits that this differs from the project-relative path when a sub-path is loaded. Operations in the same load already get project.ToRelPath, and so does the root directory, so only the intermediate folders are inconsistent. That is why a duplicated directory that is reloaded from its own path reports its subfolder as "sub" and not as "dir2/sub". The fix is to pass the IProject into GetOrAddDirectory and into both AddToDirectory overloads and use project.ToRelPath for child directories. The stale comment then goes away. Stripping a prefix from rootDir.ProjectRelativePath would also work, but it would duplicate logic that ToRelPath already owns.

The UI job test should create "dir/sub", duplicate "dir" to "dir2", wait for the non-external change event for "dir2", and assert that its first child directory's projectRelativePath equals Path.Join("dir2", "sub"). That check pins down the nested case, which is where the bug appears.